The document details window has a side menu for the main document operations: check out, undo check-out, copy, delete, revise, route, view, show workflow, update approval status code and receipt details, open the checked-out file or its folder, usage information, annotations, Specter view, replace, and custom details. These items currently have nothing behind them, so users cannot act on a document from its details window. Each item should carry out its operation for the document shown. After a check-out or check-in, the window should reflect the new state. Old revisions should only allow the actions that make sense for them.

The form is split across several partial files. The load path already calls ShowDocumentProperties, ShowOtherOptions, SetCheckoutButtonCaption, ShowWorkflowLink and ShowCustomChar. The "other options" and attachment-tree handlers live in their own regions. What the form still lacks is the set of handlers for the main operation links. SetCheckoutButtonCaption is also referenced from the load, so it has to exist. I am writing one region that holds these handlers, so each navBarItem link does its job for iDocID.

For check-out and check-in, I call DocumentTools.Checkout or Checkin with iDocID. Any return below 1 is a failure: I show the message if there is one and return that code. On success, I reload the properties and then re-run ShowOtherOptions and SetCheckoutButtonCaption. This makes the enabled state of the links follow what the database now says, rather than being flipped locally. Check-in also calls RefreshAttachment, since the file has changed. Both wrap the work in the wait cursor and the 9094 status message, and they clear both in a finally block. Exceptions are shown to the user and written to the error log, with the logging itself guarded. Check-out returns its code because revise builds on it.

SetCheckoutButtonCaption reads COUT_BY from the first row of oDocDetails. A non-empty trimmed value means the document is checked out. It guards against a missing dataset, table, row or column, and treats any of those cases as not checked out. Check-out is enabled only when the document is not checked out, and undo only when it is. Both are disabled when iCalledForOldRev, because an old revision cannot be checked out. Despite its name, it only sets the enabled state, not the caption text.

Revise deliberately reuses CheckOutDocument instead of a separate revision call. If the check-out fails, revise stops. If it succeeds, it switches to the tpDD tab and focuses the grid row whose FIELD_NAME is REV_NO_VALUE, so the user types the new revision and applies it. Copy and View choose the revision overloads when iCalledForOldRev, so an old revision copies or opens that revision's content. Delete calls Remove with the "DELETE" mode. A negative return reports the message. Only a return of exactly 1 refreshes the explorer, when bCalledFromExplorer is set, and then closes the form. Any other non-negative result leaves the window open.

The smaller items mostly delegate. Route calls ShowRoute with Send. Replace and the two re-replace links all go to ReplaceDoc. Usage information just switches tabs, and update document details switches tabs and reloads the properties. Open checked-out file and open folder read COUT_PATH from the checkout details; the file path is built with ORIGINAL_F_NAME. The approval status code helper asks the workflow whether the document has one, then calls CanUpdateApprovalStatusCode and marks bUpdateApprovalStatusCode. The receipt-details check uses the UpdateApprovalCode security access, which I should confirm is the intended right for receipts. UndoCheckout, ShowWorkflow, ShowAnnotations, ReplaceDoc and ShowRoute are expected from other parts of the class, and I need to check they exist with these signatures. The designer must wire each LinkClicked event to these names.

Tests should cover several cases. A checked-out document (non-empty COUT_BY) enables undo and disables check-out, and an empty COUT_BY does the reverse. With iCalledForOldRev both links are disabled, and copy and view use the revision overloads. A failed check-out aborts revise without changing tabs. Delete closes the form only when Remove returns 1. A dataset without COUT_BY leaves check-out available.